Two trap bugs need fixing. A party with no one who knows Disarm Traps can still disarm a trap on a zero roll, marking it disarmed without a reward. Also, once a trap has reset, any later springing re-arms after one turn instead of after the full reset delay. Without a skilled member a disarm attempt should leave the trap as it was, and every springing should wait the full delay.

In the click handler a disarm attempt rolls Random.value against chance, and with no skilled member chance is 0, so a roll of exactly 0 counts as success. When skillHolder is null the code logs "You don't know how Disarm Traps", then still calls UserActed and SetState(!success, success). That can mark the trap disarmed, or sprung on any other roll. I'll guard the SetState call on skillHolder != null, keep the message and the consumed turn, and rewrite the comment to match. Separately, UpdateTurn increments m_timer and resets the trap when it reaches ResetTimer, but never clears m_timer. Every later springing then resets on the next turn. I'll zero m_timer at the reset point. SummonTrap has the same counter issue and needs the same fix.

A test should have the rogue down, try a disarm from beside the trap, and assert it is not sprung. Then walk onto it to spring it, set ResetTimer to 2, pass two turns, and check that it re-armed. Step off and back on, pass one turn, and confirm it is still sprung.